The lines that pick the dominant building group and heat network type cast the winning key to short when it is probably short already. The redundant casts clutter a dense ternary and trigger analyzer warnings. Tidy them without changing behaviour.

Both selections reduce their dictionary with Aggregate, keep the entry whose Value is strictly larger (so on a tie the later entry wins), and take its Key. They fall back to (short)0 when the dictionary is empty. dicBuildingGroup and dicHeatNetworkType are probably keyed by short, which makes the explicit (short) in front of the Key redundant. If the key were a wider type, dropping the cast would fail to compile, so the build itself confirms the assumption. I'll check the declarations anyway.

I keep the (short)0 in the empty case. Without it the ternary's branches become short and int, and the result no longer types as short. The tie-breaking, the strict comparison and the user-override logic after it stay as they are. This is purely cosmetic, so no new test is needed. Any existing coverage of dominant-key selection, ties and empty dictionaries should still pass unchanged.